SmartPtrScan keeps every Command passed to AddObserver alive for the wrapper's whole lifetime. Removing an observer, one at a time or all at once, never lets go of it. A long-lived scanner that adds and removes observers again and again therefore holds more and more dead commands. Commands should be held only while the native subject can still call them back, and released once they are removed.

Right now SmartPtrScan appends each command to a List in AddObserver so that the managed callback isn't collected while the native subject can still call it. Nothing ever takes entries out. RemoveObserver(tag) and RemoveAllObservers only call into native code, so the list only grows. The fix is to tie the managed reference to the observer's lifetime. AddObserver already returns a uint tag, and RemoveObserver accepts that same tag, so a Dictionary<uint, Command> keyed by the returned tag fits. RemoveObserver drops that key and RemoveAllObservers clears it. A list with Remove(command) wouldn't work, because RemoveObserver receives only a tag, and one command could be registered under several tags.

Edge cases: the same command added twice gets two tags and two entries, and removing one keeps the other alive, which is correct. If the native call throws a pending exception, we never insert, so nothing is held that was never registered. I assign with the indexer rather than Add, so a repeated tag overwrites instead of throwing. Removing an unknown tag is harmless, since Dictionary.Remove just returns false. SmartPtrFCTS and SmartPtrFStreamer carry the same pattern and need the same change. A test should add, remove, drop its own references, force a GC, and check the command is collectable, while a still-registered one stays reachable.